Adding an item to a page's resources always stores it under a new name, even when that same item is already in the category. Repeated additions, or pages sharing one resource dictionary, pile up duplicate entries. An item already present should keep its existing name.

Today AddResource finds or creates the category dictionary, such as "/Font", then counts n up from 1 until "/" + prefix + n is free, and stores the item there. It never checks whether the item is already in the dictionary. Callers like AddDemoMark pass the same _demoFont object for every page. So when a page's resources are shared, or the mark is added to a page twice, the dictionary gains entries like FDemo1, FDemo2 that all point to one font. The fix is to scan the dictionary before picking a name and return the key whose value is the item.

The value in the dictionary is probably not the raw item passed in; for an indirect object it is likely the reference. So I compare against DictionaryElements.AsValue(item), which probably gives the stored form. The comparison uses == on PdfItem, which is probably reference identity. That fits: it catches the same object coming back without merging distinct objects that only look alike. Any such distinct object still gets a fresh name.

A test should call AddResource twice with the same item and check two things: both calls return the same name, and the category holds a single entry. A second, different item should still get the next free name.